In the column-import code that reads CAD arcs, several local variables have unclear or misspelled names. There is tempCircuaArc in the helper that turns a database arc into a CircularArc3d, and the end points of the converted arc are called xYZ and xYZ1 before they become a Revit line. Neighbouring CAD import code has the same problem with names like cneter, line2, block_INM and AttId. These names make the arc-handling logic harder to read and review. They should read plainly, and behaviour should not change at all.

ConvertDbArc2GeoArc3d builds a CircularArc3d from the arc's end point, a point at the mid parameter, and its start point, and returns it through a local named tempCircuaArc. That name is misspelled and says nothing useful. In the arc branch further down, the converted curve's start and end points become two XYZ values called xYZ and xYZ1. They are passed straight to Line.CreateBound. Nothing about the behaviour is wrong for this task. The trouble is only that a reader has to work out which XYZ is which. I'll rename them to circularArc, startPoint and endPoint. Those names match the properties they are read from, so the CreateBound call reads as start to end.

I'm keeping this to local renames. The existing comment already notes some quirks: the bulge is dropped, coordinates are not converted to millimetres, and a zero-length arc makes CreateBound throw. It's tempting to fix those while I'm here, but that would change output. This work is meant to be behaviour-neutral, so those quirks stay as they are and need their own task. The Chinese inline comment on the CreateBound line stays too. The same naming cleanup goes into the sibling CAD files in the same pass: cneter to center, line2 to transformedLine, ExitBlockWide and block_INM to blockWide and blockBase, AttId and Att to attributeId and attribute, CadblockName to cadBlockName.

All of these are method-local, so no callers or public signatures are affected. A build check is the main verification. Beyond that, an existing test or a manual import of a drawing with arcs should produce the same layer-tagged lines as before. Each should run from the converted start point to the converted end point.